The main window no longer compiles against the current forms and libraries, so the tool cannot be built. Several calls from the main window still use old constructor argument names for the drive-operation dialogs. The operation-monitor resume path calls a method that does not match the monitor's current API, and the main form's partial definition clashes with the rest of the class. I want the main window to build again. Resuming a stored operation monitor and opening each drive-operation dialog from the menu should behave exactly as before, with the same flags passed.

Today `ResumeOperationMonitor` builds a `Forms.OperationDataListForm` and collects the uploaded IDs through `OnUploadRequest`. It then gets a monitor from `Forms.OperationMonitor.MonitorMain.CreateResume(requestID, this)`, stores it in a variable typed `MonitorMain`, hooks `EndMoitor` to `hsv`, and calls `nro()`. The drive-operation menu handler opens `DriveOperationNewBcForm`, `DriveOperationBcForm`, `DriveOperationHuForm` and `DriveOperationForm`, and every one of them is passed a named argument `isReadOnly:`. Near the end of the class there is also an `ExitMenuItem_Click` that just calls `Close()`.

None of this lines up with the surrounding code any more. The dialog constructors name their boolean differently now. `DriveOperationNewBcForm` uses `isOpendFromDriveMonitor`, `DriveOperationBcForm` uses `isOpendFromDriveOperation`, `DriveOperationForm` uses `isOpendFromOperationMonitor`, and `DriveOperationHuForm` uses `doesAutoRelease`. A named argument that matches no parameter is a compile error. I'll rename the arguments to the real parameter names rather than switch to positional ones. The name at the call site is the only thing that tells a reader what a bare `true` or `false` means, and here those meanings are not "read only" at all. The values stay as they are: `false` for the two BC forms and both `DriveOperationForm` cases, `true` for the HU form. It's worth a quick look that `doesAutoRelease: true` really is the behaviour this menu path wants, but I won't change it as part of this.

On the resume path, the call to `nro()` becomes `ResumeMonitor()`, which is the monitor's resume entry point. The local becomes `var`. I'm probably better off not spelling `MonitorMain` as a bare type name here, because with the extra namespaces imported into this file the simple name may resolve ambiguously. `var` takes whatever `CreateResume` returns, and `EndMoitor` and `ResumeMonitor` still have to resolve on that type, so the compiler checks the rest. The list dialog gets the same treatment. `Forms.OperationDataListForm` no longer picks out the intended form, so I qualify it as `ValteFen.Forms.OperationDataListForm`. The `ValteFen` name is unclear, but it is the namespace that holds the list form with the `OnUploadRequest` event this method relies on.

I also add a using for `MtNetLibrary.Edition.FunctionManager.Behavior`. It is probably what brings in a type or extension member this file now leans on, perhaps around `ShowDialogIfSupported` or the `ifunctionOnlineMain` checks. The monitor form in the same folder needs that import too, so I should confirm which members need it. `ExitMenuItem_Click` goes away from this part of the class. I expect the handler is already defined in another part of the partial `MainForm`, which makes this one a duplicate member. Before deleting it I need to check that the designer wiring still points at a surviving definition, otherwise the Exit menu item would stop closing the window.

The edge cases sit in the resume flow. If the list dialog is cancelled, the early `return` still fires before any monitor is created, so nothing changes there. If `requestID` stays null for some other reason, behaviour also depends on that guard, which I leave alone. Other callers of these four dialog constructors elsewhere in the project probably carry the same stale `isReadOnly:` names and need the same rename. I'll search for them rather than assume this file is the only one.

For verification, the first bar is that the project builds. Beyond that, a test or manual check should confirm three things. Choosing a stored monitor and uploading it resumes a monitor whose end event reaches `hsv`. Each drive-operation menu case opens the right dialog with the same boolean value as before, including the HU form's `true`. The Exit menu item still closes the main window.